The confirm window, the clip-playing helper and the tutorial hand all quietly skip their work when a reference is missing. The confirm window also ignores a second close. These silent skips hide wiring mistakes that scene-level tests should catch. Missing references should fail loudly instead.

Right now `PopConfirmWindow` checks `titleText`, `contentText` and `cancelButton` for null before touching them. `Close` keeps an `isClosed` flag so that a second tap returns early. The `PlayClipAtPoint` extension returns on a null clip, and `TGTut` bails out of both animating and ending when `hand` is null. Each guard turns a broken prefab or inspector reference into a window with blank text, a silent sound or a missing hand. A scene test run through the start program would still pass. I'd rather drop the guards than add logging, because an exception in the test is what actually points at the bad reference.

Dropping `isClosed` means `Close` always calls `DismissMenuAndLayBlackLayerNoAnimation` and then the callback. Whether a second tap can reach `Close` before the window is gone still needs a look in the helper. A test should check that confirm and cancel each invoke the callback once with the right bool, and that a window missing its cancel button throws.